The runner reads input by polling the mouse button and pointer position every frame, so touches never go through the event system. That means a drag cannot be delivered the way the rest of the UI delivers input, tests cannot drive a swipe, and a press meant for an on-screen control probably reaches the runner too. Separately, in levels where a touch shoots, swipes do nothing outside the tutorial's waiting gesture. A drag that goes far enough should steer the runner in every level. A touch should still shoot at the touched point unless the level is steering-only.

Today `HandleControls` does everything by polling. On `Input.GetMouseButtonDown(0)` it starts a new `Swipe` at `Input.mousePosition` and, when `isDirKey` is off and this is the player, calls `BulletManager.instance.EnemySelected`. On every later frame it moves the swipe's end to the current mouse position. It hands the swipe on once `GetSwipeDir` gives a direction, and drops it when the button is no longer held. `OnSwipe` then only passes the direction to `characterState.HandleSwipe` when `isDirKey` is set, or when the tutorial is waiting for input. So in shooting levels a swipe is worked out and then thrown away. Nothing goes through the event system, so a drag made through `PointerEventData` never reaches the runner.

I want the press and the drag to come from the event system. The class will implement `IPointerDownHandler`, `IBeginDragHandler`, `IDragHandler` and `IEndDragHandler`. The pointer-down handler does the shooting, under the same `isDirKey`, `IsPlayer()` and `BulletManager` check as before, at `eventData.position`. Begin-drag creates the swipe with its start point and time. Drag updates its end point and time. End-drag records the last point and sets a flag saying the drag is over. The new `m_isSwipeOver` field replaces the old `!Input.GetMouseButton(0)` test.

I keep the decision in `HandleControls` rather than steering straight from the drag callbacks. That leaves `GetSwipeDir`, the one-swipe-per-drag behaviour and the tutorial path where they are, and `HandleControls` is virtual, so its callers and any overrides keep their shape. I still need to check whether `PlayerControl` or another runner overrides it and reads `Input` itself. The other route the code suggests is to keep polling and add a second path for events. That would leave two sources of swipes that could both fire on one drag, so I drop the polling completely.

There are a few edge cases. Once a swipe has been handed on, `m_swipe` is null, so `OnDrag` ignores the rest of that drag, and only one swipe is taken per drag. A drag that ends short of `minSwipeDistance` is dropped on the next `HandleControls` call after `OnEndDrag`. The next `OnBeginDrag` clears `m_isSwipeOver`, so a finished flag cannot carry over and cut short a new drag. A tap with no drag now shoots and creates no swipe at all. The swipe now starts where the event system begins the drag, which is after its drag threshold, not at the press point. That threshold is probably small next to `minSwipeDistance`. The runner only receives these events if something under the pointer raycasts to it. Whether the scene has a raycaster set up for that still needs a look.

In `OnSwipe` I remove the `steer` local, so every swipe goes to `characterState.HandleSwipe`. The tutorial branch still records the gesture, turns input off and gives back `tutorialManager.playerSpeed` before steering. The `isDirKey` summary and the input summaries need rewording: `isDirKey` now means touches only steer and do not shoot, not that swipes steer only when it is set.

A test should build a drag from `PointerEventData` positions through the begin, drag and end calls, then run a frame. After that the runner should have moved a lane or changed state in a level where `isDirKey` is off. A short drag should change nothing, and a later full drag should still work. Pointer-down should call `EnemySelected` only when `isDirKey` is off. In the tutorial, the awaited gesture should restore the saved speed.